When a void item is already held, adding copies of the item it corrupts doesn't convert them. If the inventory holds one BEARVOID and gets a BEAR, the simulated inventory ends up with both, when in the game the BEAR would become a second BEARVOID. The greedy extension can also pick BEAR as a candidate beside a held BEARVOID and plan around a stack that never exists. Corruption should work in both directions, so that scores and extended builds match what the player would actually own.

Today the method that adds copies of a token looks up whether the token is a void item in Corrupts. If the base item is owned, it folds the base copies into the void item and leaves the base entry at 0. That covers only "base first, void after". When the base item arrives after its void item, nothing happens. So {BEARVOID: 1} plus BEAR yields {BEAR: 1, BEARVOID: 1}, and Gain scores BEAR as if it stacked on its own.

I'll add the reverse check in the same place. I'll scan Corrupts for any void item whose value is the token being added, compare case-insensitively as elsewhere, and, if that void item is held with a positive count, move the token's copies onto it and zero the token. Zeroing rather than removing keeps the existing convention that Evaluate skips zero entries. Corrupts is keyed by void item, so a linear scan is needed for this direction. That's fine at this size, and it avoids maintaining a second reverse map.

The candidate filter in the greedy extension also needs the same exclusion PlanTargets already applies. A base item whose void item is held in current (count > 0) isn't offered, otherwise Extend could add BEAR beside BEARVOID. A test should pin down that Gain of BEAR and Gain of BEARVOID score equally on {BEARVOID: 1}, and that extending such an inventory never adds a BEAR key.